The FarsiSaz test checks only one short phrase, "سلام ۱۲", when it tests conversion of Persian digits inside shaped text. That does not show that a longer, four-digit number such as a year keeps its digit order and position. The test should cover this case too, because dates are common in store text.

Right now the test checks that MakeMePersian turns "سلام ۱۲" into " 12 مﺎﻠﺳ ". The Persian digits come out as Latin digits in left-to-right order, set before the reversed, shaped word, with a space on each side. A two-digit number is weak evidence of ordering, though. If a bug reversed or shuffled a digit run, "12" would be easy to miss, and a four-digit year such as ۱۴۰۲ would catch it. It also includes a zero, and ۰ differs from the other Persian digits.

I am adding one assertion in the same style: "سال ۱۴۰۲" must produce " 1402 لﺎﺳ ". This pins down the digit order, the leading and trailing spaces, and the final-form shaping of the alef. No production code should need to change. The expected string uses the same presentation forms the existing expectation already relies on.